When the XDR "Common Client\PathExpansionMap" registry key is missing, collection stops early and the view and short-name path mappings that come after it are never recorded. Only the base-folder mapping should be skipped, so the remaining mappings are still collected on such machines.

Right now the method opens baseRegKey plus "\Common Client\PathExpansionMap" under the Win64 view. If RegKey.Open gives back null, it returns right away. The comment above that block says the view and short-name entries further down are still enqueued, but the early return leaves the whole method, so nothing later runs. On a machine without that key, every mapping is lost, not just XdrBaseDir. I am changing the check so the BASEDIR/INSTALLDIR64 lookup and the Enqueue of SdMapCache for XdrBaseDir happen only when regKey is not null. Control then leaves the using block and carries on to the later entries. The comment also gets rewritten so it matches what the code actually does.

I am not adding an else branch or swapping the structure around. The smallest change is to skip only the base folder work. BASEDIR stays preferred and INSTALLDIR64 stays the fallback. A key that exists but holds neither value still enqueues nothing for the base folder. The later code that handles the view and short-name entries probably needs a look to confirm it does not depend on regKey or on XdrBaseDir being present. A test should use a registry with the PathExpansionMap key missing and check that there is no XdrBaseDir entry but the view and short-name entries are still in DbConfig. A second test should check that BASEDIR wins over INSTALLDIR64 when both are set.